The library combo in this control still opens libraries through the main window's old method name. That name is being replaced with one that is clearer about what the call does. This control has to follow along so the project keeps building, and choosing Conductors, Cables, Lines or L.S.C.Cables must open the same library form as it does now.

When sCond, the combo's text, matches one of four translated captions, the handler calls _app.MainWindow.OpenLibrary with that text and a LibFormsType value: LibConductors, LibCables, LibLines or LibSC. It then returns. The main window's entry point is getting a clearer name, OpenNewForm, with the same two arguments, as part of a wider pass that replaces opaque member names with descriptive ones. So the only thing wrong here is the old name. I am not keeping a forwarding OpenLibrary wrapper, because a second name for the same action would undo the point of the cleanup.

I only swap the method name at each of the four call sites. The translated-caption comparisons, the LibFormsType each caption maps to, and the early returns stay as they are. Text that matches none of the four still does nothing. Other places that call OpenLibrary probably exist and still need a search so they are updated the same way. A test should select each caption and check that the form opened has the matching LibFormsType, and that unmatched text opens nothing.